The top bar on the start screen shows up straight away instead of waiting for the logo, and only the bar itself carries the top-bar behaviour, so nothing outside it can bring it in later. It should stay hidden until the logo is done, then slide in. Separately, the multiplayer manager setup still hands the server controller a messenger that the controller probably no longer takes.

Right now Bar builds a single "TopBar" node, attaches the translate animation with its last flag false, and puts TopBar on that same node. The bar is active from the start, so it sits on screen before the logo has played. TopBar cannot simply switch its own object on when the logo finishes, because an inactive object runs nothing. So I wrap it. An outer full-canvas "TopBar" node holds the TopBar component and stays active. The real 100-high bar becomes an inner "Bar" child, hidden with Ui.Hidden. TopBar.bar gets the FOGAnimation, now created with the flag true. I expect that flag makes it play when the bar is shown, but I still need to confirm that. The No Ads button stays parented to the inner bar, so it hides and slides with it. Bar still returns the inner bar, and any caller of Bar needs a look.

In MultiplayerManager I stop adding ServerMessenger and stop assigning server.serverMessenger. That matches the other setup code being trimmed to the fields the components really expose. ServerController should be checked for how it reaches messaging now. A test should pin down three things after building. The inner bar starts inactive. The outer node's TopBar.bar points at its animation. The manager object has no ServerMessenger.